When a ledger file fails partway through import, for example because a later row has a year that is not a number, the rows read before the failure stay behind and get posted along with the next file. The failure may not be reported either. A failed file should report an error and leave nothing behind.

Right now ImportDataFile opens the connection and runs one reused insertCommand per row with no transaction. If row two throws, row one is already in the holding table. Posting of that data is then left to a later run, which picks it up with the next file. On top of that, only the SqlException catch sets iErrorCode to IntegrationError. The ArgumentException and general Exception catches just log. I am not sure which catch a year like "20x6" lands in, so every path has to report the failure.

Checking all rows up front before inserting would catch bad years, but not SQL failures midway. So I will begin a transaction right after connection.Open and attach it to insertCommand. I commit it after the row loop, before the posting step. Each catch rolls back and sets IntegrationError. The rollback must tolerate a null transaction or a dropped connection, so the original error still gets logged. StoreIntegrationMapping has the same delete-then-insert pattern and gets the same treatment. The test imports "BAD" (2026 row, then 20x6 row) expecting -99999, then "GOOD" expecting 0. Finally it checks that the form shows 0 for R10 and 40 for R20.